The test classes each carry their own copies of the same helpers: starting a fresh level past the loading wait, checking whether an object is shown, and reading a TextMeshPro label. Some tests also repeat the start-up steps inline. These should live in one shared place so each test class stops duplicating them.

Right now EnemyTests defines its own Start, which builds a new Game and runs "wait 2", plus a Shown helper that reads Game.Find(name).activeSelf. PlayerTests has the same Start and Shown, plus Text. ProgressTests has Shown and Text but writes "new Game" followed by "wait 2" out by hand in most of its tests, and HostTests does the same. The copies can drift apart, for example if the loading wait ever changes. I'll put Start, Shown and Text into one static class and bring it in with "using static" in each test file, so the call sites still read as bare Start(), Shown(...) and Text(...).

A shared base class would be the obvious alternative. A static import is lighter, though, and it leaves each test class unrelated to the others. EnemyTests keeps InState and Music, and the other classes keep their own specific helpers such as MasksOn and Alpha, because those belong to a single class. Nothing new needs testing. The existing tests should pass unchanged, which confirms that the shared Start still hands back a level where the player has control.